The test suite for the TiposOTDestinos business component has no coverage of two behaviours that callers rely on. The first is handing a loaded row to a separate SDT instance so it can be edited there and saved back. The second is that cleanup closes connections only when the component created its own context, and leaves alone a context it was given by the caller. Regressions in either would go unnoticed today. Tests are wanted that pin both behaviours down against a real stored row.

The existing tests in this class build destinations with NewDestino, save them, and read them back through Stored. None of them exercises SetSDT with the second argument set to 1, the mode that binds the component to an SDT supplied from outside. None checks what cleanup does either. I plan a first test that saves row CL/10 and gets its transaction. It binds a fresh SdtTiposOTDestinos, checks that the SDT already shows mode "UPD" and the stored description, edits the description on that SDT, then calls ReloadFromSDT and Save. After that I expect the first message to be "SuccessfullyUpdated" and the stored row to carry the new text. Calling SetMode("DLT") afterwards should show up in the external SDT's mode, which is probably what proves the two are still linked and not a copy.

For cleanup I test both ways of building the component. A component built with the parameterless constructor and webExecute owns its context. After it saves CL/11 and then cleans up, a LoadKey on the same key is expected to report "PrimaryKeyNotFound". That most likely means the unfinished work was discarded when its connection closed, not committed. A component built on the shared test context must not close that context. So after it runs cleanup, Stored for CL/12 still succeeds.

I use separate keys, 10, 11 and 12, so the tests do not clash with rows other tests make. No production code changes, though the exact commit behaviour on cleanup still needs a look when the tests run.